The app still docks its windows with a private copy of the dock panel code kept inside the project. We want the image viewer and the other docked windows to run on the standard WeifenLuo DockPanel Suite instead, so we no longer maintain a fork. Also, the image viewer decides whether to scale a measured area by calibration differently from the live camera view. As a result, a three-point circle or polygon can report a different area in the two views for the same preset. Both views should give the same result.

In the image viewer, frmImageViewer derives from lib.dockPanel.DockContent. miCloseOthers_Click reads Program.AppMain.Documents as lib.dockPanel.IDockContent[]. The other docked forms and dialogs follow the same pattern: some name the bundled namespace in full, others import com.calnodex.AdvRtMonitor.lib.dockPanel. Moving to WeifenLuo.WinFormsUI.Docking means changing every base class, array type and foreach variable together. The main window's Documents and ActiveDocument have to hand back the library's types as well. I will keep fully qualified names where the file already uses them and change the using directives where the file imports the namespace. I still need to check that Program.AppMain.Documents really returns the library's IDockContent array.

The area code is a separate problem. For a three-point circle and for a polygon, the viewer multiplies by CalibrationX squared only when preset.UnitType != UnitTypes.None. The live view form does the same check against UnitTypes.Pixel. Since the two forms test different values, they can disagree about whether a preset is calibrated. Probably a pixel preset gets scaled in the viewer but not in the live view. I will have both forms compare against one Pixel value in UnitConstants. Each form then uses the same test, and I will not need to keep two separate enums in sync. Any other comparisons against UnitTypes elsewhere also need a look.

Tests should pin down three things. A polygon with a shoelace sum of 200 and CalibrationX 0.1 gives an area of 1 in a calibrated unit and 100 for Pixel. A three-point circle gets π·r²·CalibrationX² only when the unit is not Pixel. Close Others still leaves just the current tab open after the switch.